Several public helpers in the geometry helper class still have placeholder names such as smethod_3, smethod_7, smethod_30, smethod_31 and smethod_42. The enums they touch do too: a cursor-direction enum called cdb70a3a1d68ba0e1854d168d35922dc7 with const_0 to const_3, and a CropAspectMode member const_0. Callers in the caption settings and crop window cannot tell what these do without reading their bodies. I want the helpers, the direction enum and its values, and that crop shape given names that say what they mean. Behaviour must stay exactly as it is, so saved captions and the crop UI keep working.

Today the helper class holds a serializer that writes a Point into a dictionary under keys like "pox", and a matching reader that rebuilds a Point from such a map when it is not null. It also holds a coin-flip sign helper that returns 1 or -1, and a fraction helper whose comment says the result lies in [0, 1). There is a builder that turns a rect and a CropAspectMode into a Geometry, plus CursorForQuadrant, which maps a direction value to a WPF resize cursor. Every one of these has an opaque name, so call sites such as the caption centre jitter read as smethod_31() * smethod_30() * 0.1 and mean nothing to a reader.

The names need to come from what the bodies actually do. smethod_3 and smethod_7 become PointToDictionary and PointFromDictionary. smethod_30 and smethod_31 become RandomSign and RandomFraction. smethod_42 becomes CreateShapeGeometry. For the direction enum, the cursor mapping settles it: the value that gets SizeNWSE is Diagonal, SizeNESW is AntiDiagonal, SizeWE is Horizontal and SizeNS is Vertical. The enum itself becomes ResizeDirection. CropAspectMode.const_0 takes the plain rect path alongside None, so Rectangle is the honest name for it. I rename in place rather than add wrapper methods with the new names, because keeping both sets would leave the confusing names around.

The rename touches other files. The caption settings class calls the Point helpers and the random helpers, and its GetQuadrant return type and returns must move to ResizeDirection. The doc comment on GetQuadrant should also read Diagonal and Vertical instead of const_2 and const_1. The crop window calls smethod_42 and checks const_0 when deciding whether to show RemoveCropButton. While in that file I'm also giving LayoutMode real names: None, LeftEdge, RightEdge, BottomEdge, TopEdge and Move. They follow the drag handling, where Mode5 shifts the whole rect and Mode1 through Mode4 move one edge. The DragMode member const_4 becomes ScaleRight to sit next to ScaleLeft. Other uses of these identifiers elsewhere in the project still need a search.

The edge cases are about not shifting meaning. Enum members keep their declaration order, so their underlying integers don't change. The comment next to the shape check still says that Rectangle, None and Fixed share the same geometry. The dictionary keys "pox" and the caption keys "tcen" must stay as they are, because files already saved depend on them. Only the C# identifiers change.

A test should pin down a few behaviours. PointFromDictionary(PointToDictionary(p)) should return p. RandomSign should only ever produce 1 or -1. RandomFraction should stay within [0, 1). CreateShapeGeometry with Rectangle or None should give a RectangleGeometry equal to the input rect. CursorForQuadrant should return the four expected cursors for the four directions. GetQuadrant at 30° should give Diagonal and at 90° should give Vertical, as its comment says.